When the item sale parameter form fills its grid from a past record, the quantity columns and the reset discount and markup columns read their decimal places from a different configuration object than the rest of the application. The other parts of this form do the same, and one of them even reads a different inventory configuration. A change to the inventory decimal settings may therefore not show in this grid, or may show differently from screen to screen. All of these columns should follow the one shared inventory configuration, so every part of the form formats numbers the same way.

When a past record is loaded, this part of frmItemSaleParameter writes one grid row from NewPastRS. The date becomes dd-MM-yyyy text. MainQty, AltQty and SubQty go through KPQuantityFormat using QtyDecimal, AltQtyDecimal and SubUnitDecimal. The four prices and the amount go through KPCurrencyFormat with 2 decimals. Discount and markup are always set to zero and formatted with ItemDiscountPriceDecimal. All of those decimal counts come from NewGlobalConstant.ConfInventoryVij, and the second block further down does the same for discount and markup.

The trouble is where the settings come from, not how they are formatted. GlobalConstant already exposes a ConfInventoryVij, and two of the sibling partial-class files call GlobalConstant.KPQuantityFormat, so GlobalConstant is probably the object the rest of the application reads and updates. NewGlobalConstant is a second holder of what looks like the same configuration. If it is loaded at a different time or not refreshed when settings change, this grid could format quantities with stale or default decimal counts and disagree with the other screens. One sibling file is worse: it reads ConfInventoryIxdatix, a different configuration altogether. I can't tell for sure whether the two objects ever diverge at runtime, but having two sources for one setting is the real fault.

I'll point every one of these lookups at GlobalConstant.ConfInventoryVij and leave the formatting calls and their arguments as they are. The other option would be to keep NewGlobalConstant and make sure it stays in sync with GlobalConstant. That keeps two copies and makes every future reader wonder which one is authoritative, so I'd rather have a single source. I also won't touch the hard-coded 2 for prices and amounts. That choice is separate from this problem, and changing it would alter what users see on purpose.

This is a change to the source of the values, not to their meaning. The field names stay the same: QtyDecimal, AltQtyDecimal, SubUnitDecimal and ItemDiscountPriceDecimal. Discount and markup still start at zero whatever the past record held, and the VchSalePriceOption and Vchtype branches after these lines are left alone. The one place where users could see a difference is the file that moves from ConfInventoryIxdatix to ConfInventoryVij. If those two settings held different values, that grid's quantity and discount precision will change, and that is the intended outcome.

The same replacement has to go into each partial-class file of frmItemSaleParameter that fills this grid, including the second block in this file. Once that is done I still need to search the project for other uses of NewGlobalConstant.ConfInventoryVij and ConfInventoryIxdatix. If nothing else reads NewGlobalConstant, it may be possible to retire it, but that needs its own check and is not part of this work.

A test should set the inventory configuration in GlobalConstant to distinct decimal counts for main, alternate and sub quantities and for item discount. It should then load a past record through each path that fills this grid and check that the three quantity cells use their own configured precision. It should also check that discount and markup show zero at the discount precision and that prices and amount stay at two places. Running the same test against the path that used ConfInventoryIxdatix would confirm it now follows the shared setting.